When a challenge upload is cancelled, for example because the report type is not recognised or the challenge has no ghost, the current user's createdChallenges counter has already gone up in memory. The next successful upload then saves that inflated value, so a player who had one challenge rejected ends up credited with one more challenge than they actually created. The counter should count only brand new challenges whose upload is actually going ahead. A cancelled upload should leave it exactly as it was.

Right now the increment happens as soon as the pusher sees that challenge_desc_.challenge_obj_ is null. It creates the new Challenges record, bumps createdChallenges on ParseUser.CurrentUser and adds the user to objs_to_update_. The report type is only checked later. When it turns out to be invalid, the else branch calls CancelUpload and returns. Nothing gets saved in that batch, but the change to the user object stays. Because CurrentUser is probably the same shared instance every time, the next upload that does save the user carries the extra count along. That is why a player whose first attempt was cancelled ends up one higher than the number of challenges they actually created.

I'll record whether this is a new record in a new_record flag before the null check, since challenge_obj_ is assigned inside that block and can't be tested afterwards. Then I'll move the increment and the objs_to_update_.Add(user) to after the report-type branches, just before the challenge object is queued. At that point a cancelled report has already returned. I could instead undo the increment inside CancelUpload, but that spreads the bookkeeping around and is easy to miss on any other early return. Counting only once the upload is known to go ahead is simpler. The user is still saved in the same batch as the challenge, and an existing record (a retry, or a win/loss report) still never counts. I'll also update the comment on the cancel branch, because the batch can no longer hold a stray user entry.

The test should run a cancelled upload first, here one without a ghost, and then upload two valid challenges for the same player. It should check that the stored createdChallenges is 2 and that nothing was stored for the cancelled challengee.